Several data-access methods in the RBSApi.Models code use local names that do not fit what they hold. They look copied from other methods. The user-authentication and user-enabled checks read rows through a reader named for KOTs. The waiter and special-info lookups use item-named commands and readers. The enabled check stores its answer in a flag called "authenticated". The default KOT book lookup is repeated many times under an awkward name. These names mislead anyone reading or changing the code. I want each local renamed to match what it actually holds, with no change to queries or results.

Every method here follows the same pattern. It opens a SqlConnection from the "insAHMSConnString" connection string, builds a SqlCommand, and reads the results with a SqlDataReader or ExecuteScalar. The logic is fine, but the local names were clearly carried from one method into the next without being adjusted. The user authentication method and isUserEnabled both loop over a reader called kotDataReader, even though neither touches KOTs. isUserEnabled also keeps its result in is_user_authenticated and returns that. Someone skimming the code could easily think it runs the authentication check a second time. The waiter list and the SpInfoMaster lookup both use itemCommand and itemDataReader, although they read WaiterMaster and SpInfoMaster and have nothing to do with items.

The same kind of drift shows up in the block that fetches the active KOT book, "select KOTBook from kotbookmaster where active= 'true'". That block is repeated in the table-locating method, the open-table transaction lookup, the KOT-number lookup, the max-KOT-number method, the unprinted-items query, and the print-marking path. In every copy the command is named kotBookCommandKDefBookNo. The bill book block next to it is named billBookCommandForDefBillNo, so the KOT name does not follow the same shape and its "KDefBookNo" part is unclear. I will rename it to kotBookCommandForDefKotBook so the two blocks read as a pair.

The plan is a rename only. The readers in the two user methods become userDataReader, and the flag in isUserEnabled becomes is_user_enabled. The waiter method uses waiterCommand and waiterDataReader. The special-info method uses spInfoCommand and spInfoDataReader. Every KOT book command becomes kotBookCommandForDefKotBook. SQL text, parameters, column keys such as "WaiterNo", "WaiterName", "id" and "SpInfo", and control flow all stay as they are.

The code also suggests a bigger cleanup. The repeated bill book and KOT book lookups could move into one shared helper, and the string-concatenated bill_book and kot_book values could become parameters. Both are behaviour-affecting refactors with their own risks and review needs, so I am keeping them out of this work. A pure rename is easy to check and cannot change results. Leaving the repeated blocks in place but naming them consistently also makes a later extraction easier to spot.

There are a few things to watch. Every use of a renamed local has to change together with its declaration, including the reads inside the while loops and the final return is_user_enabled. Otherwise the build breaks. The renamed locals must not clash with other names in scope. The KOT book commands sit inside their own using blocks, so the same name can repeat across methods without conflict. The itemCommand later in the unprinted-items method really does read TransactionDb items, so that name stays. All of these names are locals, so nothing outside the file should depend on them. The project should still be built to confirm this.

No new behaviour needs a test. Existing checks should simply still pass: authenticate and isUserEnabled return true exactly when the query returns a row, the waiter list and special-info list come back with the same fields, and the KOT book–dependent queries return the same rows as before. If there is a suite around these models, a build plus one run of it should be enough to confirm the rename changed nothing.